The firewall damages only one enemy per interval even when several stand in it, and the more colliders sit inside it, the faster its clock runs. Every enemy inside should take damage each time the interval runs out, at a steady rate however many units are present.

Right now damageClock lives on the wall, but OnTriggerStay both counts it down and resets it. That callback runs once per collider per physics step. So with N colliders inside, the clock drops by N times the step. As soon as one target is damaged, damageClock jumps back to damageInterval, and every collider handled after it in that same step sees a positive clock and is skipped. The wall is one timer, but it is driven per contact. That is the root of both the fast ticking and the single hit per interval.

I want the countdown to happen once per step in FixedUpdate. OnTriggerStay should only raise hitThisStep when it applies damage. The reset to damageInterval then happens in the following FixedUpdate, so every trigger callback in the step that fires still sees the expired clock and damages its target. Units whose tag is in teamList never set the flag.

One behaviour change: the clock now runs down even while the wall is empty. A unit that walks in after expiry is hit at once. Previously time only passed while something was inside. That seems right for a wall.

The healing fountain and the RTS healing area share the same pattern, so they get the same treatment. The fountain should also start using healValue instead of a hard-coded ++.

A test should put two or three enemy Killables in the wall and check that each is damaged in the same step. It should also check that hits repeat at damageInterval no matter how many units are inside, and that teamList members are never hit.